The arena rank display code in CurArenaRank has loop bodies without braces, including a nested pair of loops that write cell labels. That is easy to misread and easy to break when someone adds a statement. Bodies should be braced, with no change in behaviour.

Right now the method that builds rows loops over `ranks` and adds one `RowTexts(...)` array per entry. The body of that loop is a single statement with no braces, and `ShowRows(transform, texts)` follows right after it. `ShowRows` gets its rows from `UIHelps.MakeRows` and then runs a double loop, also without braces, that sets each child label named by the column index to `entries[i][c]`. Nothing here is wrong today. The risk is that someone adds a second line under a `for` and thinks it belongs to the loop when it does not.

I will put braces around every loop body and add a blank line before the `ShowRows` call so it clearly sits outside the loop. The loop conditions stay exactly as they are, including the `ranks != null` guard and the bounds on `rows.Count` and `entries[i].Length`, so behaviour does not change. If there is any test, it should only confirm that the same labels are filled as before. The other files probably get the same style pass.